The date-string parser builds the month name from the wrong characters whenever the letters are not at the very start of the string, so inputs like " Jan01" or "01Jan" come out garbled. It also checks the wrong character for stray punctuation. Month parsing should read the characters actually being scanned.

The loop walks `DateString` with index `i`, but when it meets a letter it appends `DateString[lettercount++]` rather than `DateString[i]`. This works only while `lettercount` happens to equal `i`, which is the case when the letters lead the string. With a leading space, " Jan01" gives a month that starts with the space. With digits first, "01Jan" builds the month from "01J". The stray-character branch has the same fault: it tests `DateString[lettercount] != ' '`. So a bad character is judged by some other position. For example, "Jan /1" is accepted because position 3 holds a space, even though the character actually being checked is '/'.

The fix is to index by `i` everywhere and keep `lettercount` purely as a counter. I move the increment into the `lettercount++ > 0` test, so the first letter is still upper-cased, the rest lower-cased, and the `> 3` limit counts the same way as before. Tests should cover "Jan01" and " Jan01", check that "JAN01" becomes "Jan", and check that "Jan /1" is rejected.